In the withdrawal handling of XianDataPanelC, the local holding the amount subtracted from field 4 is named `num`. That name says nothing about its meaning, and the ordering comment above it has to refer to it. Readers need the name to say what the value is, so the ordering constraint and the tip message are easy to follow. Behaviour must stay exactly as it is.

When `Coins_Back` is positive, the code calls `FormulaData.MinYuanChangeForMoney(Coins_Back, CityID, XianID, 1)` and stores the result in `num`. It then subtracts `Coins_Back` from field 7 and subtracts `num` from field 4, clamping field 4 to "0" if it goes negative. If `num` is positive, it queues tip 186 with "@" replaced by that value, and finally calls `CloseBT`. The comment warns that the value must be computed while field 7 still holds the funds from before the withdrawal. Since it only says "num", it is vague about what is being protected. I am renaming the local to `minYuanDrop` because it is the decrease applied to field 4, derived from `MinYuanChangeForMoney`.

This is a pure rename. The call and its arguments, its position above the field 7 subtraction, the clamp, the `> 0` check and the tip text all stay the same. Only the comment, the declaration, the field 4 subtraction, the condition and the `Replace` argument mention the name, and the variable is local, so nothing else in the project needs to change. A test should pin down the existing behaviour: with funds in field 7, a withdrawal lowers field 7 by `Coins_Back`, lowers field 4 by the formula result computed from the funds before the withdrawal (not below zero), and adds the tip only when that drop is positive.